When a heart scene loads, the communicator's slice planes are not built from the planes text. Each slice and its points of interest should come from that text for the current defect and model type, and should reach the app. Also, asking for a slice name that does not exist currently hides the interest points, and it should not.

Today the IOSCommunicator keeps a public slicePlanes list that nothing fills from the shared slice data. When the base model is found during scene setup, the list is probably whatever the scene inspector put there, so the data sent to iOS may not match the planes text. The SliceController already parses that text. I'll give the communicator a reference to it and, right after interactiveObject is looked up, ask it for the scene's planes using defectType, modelType and the model's transform, since the interest points have to be parented under the model. This happens before sendSceneSpecificInfoToIOS, so the app gets the real slice names and default. If the text has no entry for the defect, the list comes back empty, not null.

In slice(), setInterestPointsActive(false) runs before the name lookup. An unknown name therefore hides the points and changes nothing else. I'll move that call inside the null check. Tests should cover the planes built from the text, the scene data sent to the app, and the interest points staying visible after an unknown slice name.